The client member form does not build: its permission checks refer to rights under CSTRights.Client (COMPTE_DEPART_SUPERIEUR_A_0 and TYPECARTE) that do not resolve. The form needs to compile and gate the same controls on the project's rights catalogue. The opening balance should be editable only by users with the opening-balance right. The card-type chooser should be enabled only for users with the cards right, both on creation and on modification.

Today the form makes three permission checks through SGBDM.Replicateur.CurrentRights.ContainsAll. It checks CSTRights.Client.COMPTE_DEPART_SUPERIEUR_A_0 for vCompte in the constructor. It checks CSTRights.Client.TYPECARTE for avRechFileCarte in OnOpeningCreation and again in the modification path, after vGroupeCarte is disabled and NextGenChoix is set. The unqualified CSTRights name with a nested Client class does not resolve to anything usable. The rights this form means seem to be the ones in IOLicence.CSTRights: Compte_comptedepart for the opening balance and Cartes for card types. I fully qualify them as IOLicence.CSTRights rather than rely on a using directive, so the reference cannot bind to some other CSTRights type. The other way would be to add a CSTRights.Client nested class that re-exposes these names. I'd rather not, because that duplicates the rights catalogue and invites drift.

Only the right constant changes. The enabling logic and the order stay the same. The constructor comment notes that the privacy setting can still disable vCompte afterwards, and that must keep working. All three sites need the fix, and the two card-type checks must stay identical so that creation and modification behave alike. A test should show that the form compiles. It should also show that without the opening-balance right vCompte is disabled and with it vCompte is enabled, and that avRechFileCarte follows the cards right on both new and existing members.